The dictionary-loading code in Encyclopedia has needless clutter: a throwaway, crudely named temporary in the definition lookup and a cast when writing key=value pairs. These make it harder to read and maintain. Tidy it up without changing what gets loaded.

When an entry has a "definition" key, the code copies c.d["definition"] into a local called caca and then passes caca as string to Lookup along with o. That local serves no purpose, and its name is unfit for the codebase. I'll pass c.d["definition"] as string straight into Lookup. The result is the same and o is still reassigned from the return value. In the parser loop, each line split on "=" into exactly two parts is stored as current[parts[0]]=parts[1] behind a ((Hashtable)current) cast. That cast is probably redundant because current is likely already typed as a Hashtable. I need to check its declaration before dropping it, or the code won't compile.

Neither edit should change behaviour. Lines that don't split into two parts are still skipped. A non-string definition still reaches Lookup as null, just as before. This fits the wider cleanup that renames vague or crude identifiers elsewhere. A test should load a sample file containing definition chains and key=value lines, and confirm the resulting entries are identical before and after.